The start test for the stagecoach screen checks that the `iron_plating` bought at the first inn can be equipped in the coach's General slot, raising its armour maximum from 0 to 5. It never checks that the narrator comments when an item is equipped on the coach. If that narration stops playing, or plays with the wrong subtitle, nothing catches it. The test should confirm that equipping the upgrade plays the coach item-equip narration in INN mode with its subtitle shown. It should also keep the existing, ordered step-by-step expectations of this test and the coach quest test.

Right now `StageCoachPlayer` writes each milestone into `Seen`: the store's stock, the purchase, the tab key, the opened screen, the equip, the rename. The test then compares that whole list, in order, against a fixed array. Nothing watches the narration system, so the equip narration goes unchecked. I want the player to notice when `NarrationMgr` is playing an event whose id contains "stagecoach_item_equip". It should record that once through `AudioPlayer.Heard(narration, GameModeMgr.CurrentMode)`, which probably writes the "narration ... in MODE: shown \"subtitle\"" form the assertion expects. I'll override `Update`, call `base.Update()` first, and bail out when there is no `NarrationMgr` instance or when it isn't playing. An `m_heard` flag keeps it from logging the same line on every frame while the clip plays.

The narration can play at a point that doesn't fit neatly into the ordered list. Its event id also carries a suffix, here `_0`, which is probably one of several variants. So I won't wedge it into the exact-sequence array. The test will run the harness once, keep the result, and compare the ordered list after filtering out entries that start with "narration ". A separate `Assert.Contains` then requires the exact line "narration stagecoach_item_equip_0 in INN: shown \"Bolted fast; the coach wears it well.\"". That pins the variant, the INN mode and the subtitle text. If the line selection turns out to be random, the `_0` may need relaxing, so that's worth checking.

The quest test drives the same purchase and screen. It probably runs a player that shares this narration logging, so narration lines may end up in its output too. I'll filter "narration " entries out of its list as well and add `using System.Linq` there. The doc comment on the stagecoach test should also mention that the narrator notes the equip.